When a folder holds an exact multiple of 500 children, the copy/move validation walk over its contents does not stop cleanly after the last page. The walk should end as soon as no further page exists. That keeps validation correct and keeps it from issuing pointless or failing extra queries.

The validation walk reads a folder's children through an SPQuery with RowLimit set to 500. After each page it stops only if the page is shorter than RowLimit. Otherwise it takes the page's position to fetch the next page. When the last page is exactly full, which happens whenever the child count is a multiple of 500, that test does not fire. The loop then goes on with the page's ListItemCollectionPosition. For a final page that position is probably null, and a null position most likely makes the query start again from the first page instead of returning nothing. The result is a repeated walk, or worse.

I will keep the short-page test and also treat a null ListItemCollectionPosition as the end. The position is the real signal that no more pages exist. I am not dropping the count check, because it is cheap and still correct. I will update the comment to name both conditions. A test should use a folder of exactly 500 children, and also 1000, and confirm that each item is visited once and the loop ends.